After saving the settings, the "已保存，正在连接信令服务器" toast overwrites any engine error notice raised while connecting, so users miss real failures. Toasts shown after an earlier one has faded also sometimes stay invisible. Every toast should reliably appear, and errors should not be hidden.

In the save handler, the success toast is the last call. It runs after WriteCfg, HideConfig and ApplyConfig. ApplyConfig starts the connection, and an engine error notice raised there is replaced by the "saved, connecting" text right away. I will show the success toast first, before WriteCfg. Then a write failure, which lands in the catch and toasts "保存失败", or an engine error replaces it, and never the other way around. Keeping the toast at the end and suppressing it on error would need a flag from ApplyConfig, and reordering is simpler.

Toast sets toastBorder.Opacity to 1 and restarts the timer. The fade is probably an opacity animation that, once finished, keeps holding the value at 0. A local assignment then has no effect, so later toasts stay invisible. I will clear the animation with BeginAnimation(OpacityProperty, null) before setting opacity. A test should show a second toast after a completed fade and check that it is visible.